Controllers report the same kind of failure under different exception-type names in the error response. One uses OTHER_EXCEPTION, another Internal, another GenericException or GENERALERR, and the same split exists for RSA and ODBC errors. We want one consistent set of type values across the API, so clients can rely on a single field to classify errors.

In this controller, the catch-all `catch (Exception ex)` blocks build a `Helpers.RsaResponse` with `Helpers.ExceptionsType.OTHER_EXCEPTION`. They do this in the login path, before the `RecordsTotal == 0` unauthorized check, and again in a later method, then throw a 500 through `CreateHttpResponseException`. Other controllers label the same situation `Internal`, `GenericException` or `GENERALERR`. The enum has grown synonyms, and a client switching on the type has to know every spelling. I am moving every unexpected-exception path to `GENERIC_EXCEPTION`, and the RSA and ODBC paths elsewhere to `RSA_EXCEPTION` and `ODBC_EXCEPTION`.

Here only the type argument changes. The error code 0, the message, the stack trace and the 500 status stay as they are. The enum definition itself probably needs its old members dropped or renamed so the build flags any caller I miss, and I still need to check how it serializes, name or number, because either way the value clients receive changes. A test should confirm that an unexpected failure here returns 500 with `GENERIC_EXCEPTION` as its type.